The Modbus reply check crashes on some replies. A reply that is too short throws instead of failing, and a word count that contains a hex letter throws a FormatException. The field is hex text, so it should be parsed as hex, and short replies should simply make the check return false.

Right now the check takes Rep up to x as Repuesta_Num_Palabras. It drops the first 10 characters with Remove(0, 10) and runs int.Parse on what is left. That has two faults. Remove throws when the string is shorter than 10 characters. And the text is a hex word count, so parsing it as decimal either throws on letters like A–F or gives the wrong value for hex digits that happen to look decimal. The later comparison, (Palabra_Hex_Int + 1) < 36, then works on a wrong number.

I'll parse with NumberStyles.HexNumber. I'll also add a guard before Remove: if Repuesta_Num_Palabras.Length is 10 or less, set Repuesta_Modbus to false and return it. That returns false for an empty remainder too, which int.Parse would otherwise throw on. I'll update the comment to match. Tests should cover a short reply returning false without an exception, a count containing hex letters, and a case like "23" that parses to 35 and so passes the threshold only when read as hex.